The HTML and Excel exports from the grid produce markup that browsers and Excel do not read correctly. The Excel export's conditional-comment markers around the workbook XML come out as tags, so the comment is malformed. The numeric font size comes out as "font-size=14", which is not valid CSS. Tables and cells can carry two separate style attributes. Custom cell colours without a known name lose their '#'. The exported files should be well-formed, with a single valid style per element, proper colours, and an intact conditional comment that closes before the table.

In the Excel path, the code emits the conditional-comment markers by calling WriteStartElement with names like "!--[if gte mso 9]" and "![endif]--", then closing each at once with WriteEndElement. The comment in the code already says the XmlTextWriter writes these as tags, not as real comments. So the output is not a proper "<!--[if gte mso 9]>" … "<![endif]-->" pair, and Excel and browsers have no reliable way to tell where the conditional block ends. It may even swallow the table that follows. The writer never produces such a marker through its element API, so the literal text has to go out unchanged. WriteRaw does exactly that, and WriteComment would not help because the text inside a conditional comment is not a plain comment body.

The int overload of ExportToHTML formats the size as "font-size={0}". That is not CSS, so the size is ignored. The other path, used by HtmlFontSize values, already produces something like "font-size:large". For a number I want "font-size:14pt". Points match how Excel and the rest of the UI describe font sizes. The comment at the Excel call site describes the old "font-size=14" form and has to be updated with it.

The table element gets WriteAttributeString("style", …) twice, once for the font size and once for border-collapse. A cell can do the same when both CellsBackColor and CellsFontColor are set. Duplicate attributes make the markup malformed, and at best a reader keeps only one of them. I will join the values into one attribute. On the table, the font-size value is simply followed by ";border-collapse:collapse". For cells, I gather the declarations in a list and write a single style attribute after both colour lookups, and only when the list is not empty. That way a cell with no colours gets no empty style attribute, and the earlier valign/align attributes keep their order.

Colours are written with Color.Name. For a known colour that is a name such as "Yellow". Otherwise it is bare hex digits with no '#', which CSS does not accept. ColorTranslator.ToHtml keeps names for known colours and gives "#RRGGBB" otherwise, so Yellow still comes out as "Yellow" and Color.FromArgb(255, 240, 200) becomes "#FFF0C8". Only the colour string changes; how the back and font colours are resolved, from a fixed Color or from a Getter delegate per row, stays as it is.

Edge cases: a cell with only one of the two colours gets a style holding just that declaration, with no stray separator, because String.Join only puts ';' between entries. Both export entry points go through the same string-based ExportToHTML, so the HtmlFontSize keyword path picks up the merged table style as well.

The grid test should check several things. The table reads exactly style="font-size:large;border-collapse:collapse". A column with both a back and a font colour renders style="background-color:Yellow;color:#FFF0C8" on the cell. The numeric paths contain "font-size:12pt;" and "font-size:14pt;". In the Excel output, "<!--[if gte mso 9]>" appears before "<![endif]-->", which in turn appears before "<table". The existing assertions that expect the old "font-size=" form and the single background-color style need updating to match.